Two faults in the PDF queue lose work. If the database cannot be reached at the moment the queue is created, the queue keeps running but later works with an empty document folder and no user id. It never picks up the waiting documents, even after the database comes back. Separately, when ordering a merged, emailed PDF for a group of documents fails, the group's rows are deleted anyway, so the merge is never tried again. Both should recover on the next pass: the folder gets worked once the database is back, and failed groups stay waiting.

The PdfQue constructor creates and opens the OleDbConnection first and only then stores _DocumentPath, _UserId and m_bIsSql. If Open throws, the catch logs and swallows the error. The instance exists with a closed connection, as documented, and later methods reopen it. But the fields assigned after Open never get set, so a reopened queue runs with a null path and user id 0. The smallest fix is to assign those values before opening. Rethrowing from the constructor would break the documented contract that callers rely on. The doc comment needs a note that these fields hold even when the open fails.

In ProcessGroupedDocsForMerging, the result of OrderPdfByEmail is tested, but the branch is empty. Every row in the group then falls through to deletion. I want a failed order to skip the deletion for that group, so its rows stay waiting and are ordered again on the next pass. When EmailTo is empty, no order is placed and the rows are still deleted, which stays as it is. The summary comment needs updating. While I'm in this class, GetDocData should close its reader on the error path too, by wrapping it in a using.

For tests, I want one that makes the queue's first Open fail. I'll hold the only slot of a size-one pool with a short connection timeout through a MySqlConnector connection, then release it before calling ProcessQue. The test then asserts that the waiting document (DocId 13) ends up in tbPdfDocuments. Whether the queue's connection really shares that pool probably needs a check when I run it. A second test groups two rows whose files do not exist, so the order fails. It asserts both rows are still at QueStatus 0 and that nothing lands in the pickup folder.